In the late-charge calculation, the reference date is held in a local named `ref_`, a trailing-underscore workaround for the C# keyword. It reads badly next to the Spanish names around it. It should have a clear, descriptive name, with no change to how surcharges are computed.

In `RecargoCalc` the reference date is `fecha.Date`, stored in `ref_`. That local is used to return zero when the due date is on or after it, to compute `dias` as the days between it and `venc`, and in the payment-promise condition that compares it against `promesaFecha.Value.Date`. The underscore exists only to dodge the `ref` keyword. It tells a reader nothing, and the promise logic is the hardest part to follow. I'm renaming it to `referencia`, which matches `venc`, `pendiente` and `dias`. I could also prefix the whole name with `@`, but that is uglier.

This is a pure rename. Every comparison keeps its direction, and the zero-rate, not-yet-due and nothing-pending early returns are untouched. I need to catch every use, or the build breaks. Nothing outside the method sees this local. Existing tests for overdue amounts and the promise cases should pass unchanged, and that is all they need to confirm.